The job-type schedule view does not build. It imports namespaces that are probably gone. Its WinPhone group short-name binding also points at a property JObTypeItem probably lacks. The schedules views need to compile again so the app can launch and be exercised end to end.

Inside the WinPhone-only branch, this view sets JobTypeList.GroupShortNameBinding to a binding on nameof(JObTypeItem.HeaderShort). Because nameof is checked by the compiler, that line breaks the build wherever the member is missing, even though it only runs when Device.OS is WinPhone. I still need to confirm JObTypeItem has no HeaderShort. The usings for DraveTo.Core.Enums and DraveTo.Forms.Views.TimeClock look unused here and probably name namespaces that no longer resolve, so I drop them.

I could delete the WinPhone block or add a HeaderShort property to the model. Pointing the binding at HeaderName is the smallest fix and keeps the jump-list behaviour. The cost is that the short index may show the full header text on that platform. Sibling schedule views have the same stale imports and their own broken references, such as the IsVisibleProperty owner and the date-picker argument names, so they need the same cleanup. A test should pin down that the project builds and that the job-type list still opens and handles taps on the non-WinPhone path.